Sketch files are now identified by a content type named Plan instead of Sketch. The export action factory still switches on the old name, so plain sketch and document files must keep reaching the same export paths under the new name.

Today the export action factory switches on file.Content in two places. In both, DistoFileContents.Sketch and DistoFileContents.Document share a branch. In the item overload, that branch hands plain sketch content to the DistoFile overload, which checks the sketch type itself. In the DistoFile overload, only SketchOnPhoto takes the photo path, and SketchOnFloorPlan falls through to the plain sketch export. Since the enum member is being renamed to Plan, I need to update both case labels in this file. Other export factories and WorkManager use the same member, so they need the same rename.

I am keeping the existing grouping with Document and not adding a new branch, because the behaviour must stay exactly as it is. Only the label changes. The comments still say "sketch", and that wording is fine because it describes the sketch data inside the document. A test should check that a file whose content is Plan still routes to the photo or plain sketch export according to its SketchType, just as Sketch files did before.